The more-games sliding menu has three problems. It should start closed instantly, but it animates shut. Tapping "Rate us" opens the store page but never records that the user rated the app. When the menu is destroyed during a football match, the joystick does not come back.

The start-up code calls closeSlidingMenu(true), but the comment above it says the panel should snap off-screen without animation. The argument probably selects the animated path, so I will pass false. The rate handler calls ControllerScript.hasUserRatedApp(). Its name reads like a query, not a write, and it does not appear to persist anything. ControllerScript.userHasRatedApp() sets the "Rated" PlayerPrefs key to 1 and saves it, so the handler should call that instead. The teardown method is spelled onDestroy. Unity only calls OnDestroy with a capital O, so the code that re-enables the joystick when the loaded level is "Football_Match" never runs. Renaming it fixes that.

Other callers of hasUserRatedApp still need a look, to confirm they only read the value. Tests should check three things: "Rated" is 1 after a tap, the menu is closed on the first frame, and the joystick is active again once the menu object is destroyed in Football_Match.